When the corridor clearing area or the firebreak clearing area field holds text that is not a number, such as an empty or malformed entry, validation throws instead of completing. The 10000 upper-bound check should still reject large values, but non-numeric input should not crash the page.

Right now the validation converts detail.PassagewayCleanTreeNum and detail.FireProofCleanTreeNum with Convert.ToDouble and rejects anything at or above 10000. The comments say this happens before the decimal format check, so this conversion is the first thing to see the raw string. A value that does not parse makes Convert.ToDouble throw a FormatException, and the user gets an exception instead of a validation result. A null string is probably converted to 0 rather than thrown on, but malformed text is not.

I'll switch both checks to double.TryParse and only apply the bound when parsing succeeds. Wrapping each check in try/catch would be heavier for no gain. Text that does not parse then falls through, and the later decimal-format check has to reject it. I still need to confirm that check handles such input. The alerts and the 10000 bound stay as they are. Tests should cover 9999.99 passing, 10000 and 10000.5 rejected, and text like "abc" or "" no longer throwing, for both fields.